In the manager pane, certification results that are tied to a cable are not recognized as in use. The check runs a scalar count query but reads the wrong field of the result, so it can report no relation when linked results exist. The check should rely on the count the query actually returns, so that records in use are not treated as free, for example when deciding whether something can be removed.

IsCertificationResultAssociatedWithCable builds a count query and runs it through managerApplicationManager.ExecuteSQL with SQLExecuteType_Scalar. On success it sets IsRelationExist when objDbSqlResult.RowAffected is greater than zero. For a scalar execution, RowAffected probably does not carry the count; the scalar value most likely lands in NumValue. That would make the relation go undetected even when linked certification results exist. I want to confirm how the result object is filled for scalar calls before I rely on it. The fix is to compare NumValue against zero and keep the rest as it is: a failed query still returns false and leaves IsRelationExist false. I also update the summary comment, which currently talks about RowAffected.

Other methods in this pane that run scalar counts and test RowAffected probably have the same fault and are worth checking. A test should cover a cable with linked certification results, which must report a relation, and a cable with none, which must report no relation.